Pinch-to-zoom in the scene jumps at the start of a two-finger gesture. The first movement is compared against stale or zeroed stored finger positions instead of where the fingers first landed. That can zoom the wrong way or by a large jump. Each pinch should be measured from its own starting spread.

When two or more touches are down, the handler reacts only when touch 0 or touch 1 has phase Moved. It compares the current positions with oldPosition1 and oldPosition2 through isEnlarge. Nothing resets those stored positions when a pinch begins. On the first pinch they are zero, and on a later pinch they hold the last positions from the previous gesture. So the first Moved frame measures spread against the origin or against an old gesture, and the zoom direction can be wrong on that frame.

The fix is to take a baseline the moment a finger lands. If either of the first two touches is in phase Began, I record both current positions and skip the zoom logic for that frame. I make the Moved branch an else so the baseline frame never counts as movement. A second finger joining while the first is already down also counts as Began, which is the case that matters most. A test should check that the first Moved frame's direction follows the spread at touch-down, not the origin, and I'll correct the stale comment about zero positions.